The API overview text names the lowest write role "Stages". The role that users actually assign and see is called "Seeder", so the docs point people to a role name that does not exist. The overview should use the real role name.

The API description string in this file lists the roles needed for changes as Stages, Operator and Admin. Elsewhere the role is clearly "seeder". The RoleDto key is "seeder", its display name is "Seeder", and routes use ApiRole.Seeder. So the overview uses a stale label. The description for adding a user and the example for patching users also still say "stages", and the Operator role description says "everything Stages can do". Those need the same rename so that no doc sends anyone a role value the server probably rejects.

I only correct the bolded word and leave the short gloss "(run stages)" alone, because Seeder users do run stages. I don't rename the enum or keys; only the wording is wrong. While I'm in this area, the password-change description claims it keeps the caller's session. Since the handler tells the user to sign in again, that text should say every session ends. A test could check that every role named in the docs matches a RoleDto key.